When a prop view is destroyed, its show stream and its expiry tween sequences can keep running against a dead object. Stopping the expired effect also leaves the countdown sequence running. Both cases should clean up fully, so no stray callbacks or tweens outlive the view.

The prop view holds a disposable `_validShowStream` and two DOTween sequences, `_propExpiredSequence` and `_propExpiredCountDownSequence`. Nothing releases these when the component is destroyed. A subscription or tween can then fire after the GameObject is gone and touch destroyed components such as `propExpiredFXGO`. The method that hides the expired FX kills `_propExpiredSequence` but not the countdown sequence. So the countdown can keep ticking after the effect is turned off, and it could probably also stack with a new countdown if one is started later.

I'll add an `OnDestroy` that disposes the stream and kills both sequences, nulling each field. I'll also kill the countdown sequence inside the stop method. Null-conditional calls keep these paths harmless when nothing was started, and nulling the fields makes a repeat call a no-op. A test should destroy the view mid-countdown and check that no callbacks run afterwards. It should also stop the expired effect and check that the countdown sequence is no longer active.